When the remote opponent dies in a two-player run, the local player's "rate" counter still goes up, so the rate-the-app prompt can appear early. Only the local player's own deaths should count toward that prompt.

In the death handler of StickManController, the early return for a non-MainPlayer only happens after the "rate" PlayerPrefs block. That block counts up to 10 and can trigger the prompt, and -1 stops it. It runs for whichever StickManController dies, so the opponent's deaths also advance the local counter. The comment above the return even says it sits after the rate counter, which is the cause of the problem. The return for the remote player should come before the rate counter.

I will move the MainPlayer check above the rate logic and change its comment to match. I will not add a separate MainPlayer test inside the rate block. One return keeps all the local-only work (rate, score, rewards, camera) behind a single gate, and the earlier return that comes before it stays the same.

A test should kill a non-MainPlayer StickManController and check that the "rate" value does not change. It should also cover the case where the key is missing: the remote death must not create it with a value of 1. A MainPlayer death should still increase the counter as before.